Across the ActivityRelationships type classes, each static constructor stores its child type into s_typeElements at a hard-coded index 0. Nothing ties that slot to the child it holds. The slot should be named after the child so the registration reads clearly and stays correct if more child types are added.

Today the static constructors of ActivityRelationshipDetailsType and ActivityRelationshipsCollectionType each write their one child type into s_typeElements[0]. The child is filled in by calling the child's initializeClass, which runs the child's static constructor first. After that the array is handed to setDependencies. The literal 0 works only because each type has a single child, but it hides which element belongs in which slot. If a second child type ever appears, it is easy to get the order wrong. I want each slot named per child, c_ActivityRelationshipsCollectionType and c_actvyRelType, and the same pattern applied to the sibling classes such as c_Message and c_SelectionType.

Each index constant must be declared on its class with the value the slot uses now, which is 0, so the array contents and what setDependencies receives do not change. I still need to check where those constants are defined and that they do not clash with existing members. A test should confirm that every registered type still reports the same dependency type as before.